In the party build-up evolution screen, when several unit slots get a new icon parts object in the same pass, only the last one has its scale and position reset. The others keep stale transforms and can show at the wrong size or place. Every reparented icon should sit correctly.

Inside the loop, when m_IconPartsObjPartsUnit[i] is not already parented to m_EvolWorkUnitParts[i].m_UnitObject, the code reparents it, enables it, sets b_FilterMarkChk, and stores i in m_FilterPartsNum. The existing comment says that only the last slot recorded this way gets its transform reset on the next call. So when more than one slot changes at once, the earlier ones keep the world scale and position they had under their old parent. I don't want to turn m_FilterPartsNum into a list, because other code probably reads it as a single index. It is simpler to reset localScale to one and localPosition to zero right where each slot is reparented, before it is enabled.

The recorded slot then gets reset twice, once here and once on the next call. That is harmless and I will say so in the comment. A test should reparent two or more slots in one pass and check that each has unit scale and zero local position.